Sprites named in data files load as nothing, so skins built from JSON have no art. Tests have to attach placeholder sprites to a skin by hand before they can check which art ends up on the field. A sprite in a data file should come through as art carrying its name.

The serializer settings use SerializedFieldsResolver plus a StringEnumConverter and nothing that handles Sprite. A field such as skin.Brick.Sprite, written in the data as the art's name, therefore never becomes a Sprite we can use. The grid test works around this by setting Brick, EmptyBrick and Background sprites on SkinData[0] itself. I'll add a JsonConverter<Sprite> to the Converters list. On read, a string token becomes a new Sprite whose name is that string, standing for the art Unity would load. On write, it writes value?.name. A value that isn't a string, null included, reads as null, and writing a null sprite gives a null value.

I'm choosing a converter over special-casing inside the resolver because it fits how enums are already handled and works for every Sprite field. Once it's in, the test can drop its manual setup. It should then check that the cell, the brick and the Background image carry the names from the data, "EmptyBrick", "Brick" and "Background", which are probably what the skin data holds.